The CRM component's managed wrapper declares its own native entry points and calls them as members of itself: destruct, construct, JSON and config passing, data-center getters and setters, and client ID. That spreads P/Invoke declarations across the wrapper classes and makes the native binding surface hard to find, audit or retarget at a different library. We want every native call from this component to go through the engine's single shared native-binding location. Behaviour should stay exactly the same: same arguments, same disposal checks, same string copying.

Today every native call in this wrapper is an unqualified member call: CRMComponent_Destruct in the disposal path, CRMComponent_Construct inside ConstructNative, CRMComponent_GetJson, CRMComponent_SetCRMConfig_private, CRMComponent_SetDataCenter, CRMComponent_GetDataCenter and CRMComponent_GetClientId. They probably resolve to extern declarations on this class or a base class. The wrapper logic around them is sound. It throws ObjectDisposedException when self_ is zero, destroys only when self is non-zero and autoDestroy is set, then zeroes the pointer, and copies returned strings with Marshal.PtrToStringAnsi without freeing the native pointer. So the only thing that needs to move is where the bindings live.

I plan to route every call through the central NativeEngineLibrary class, qualifying each call with it. I'm not adding a thin forwarding layer or an instance-level indirection, because that would keep duplicate declarations around. A static class of externs puts the library name and the calling conventions in one place. I keep the arguments identical, including passing self_ and the hasAds and hasBanners flags through unchanged, so marshalling behaviour should not shift.

Several other things have to change with this. The declarations need to exist on NativeEngineLibrary with matching signatures: IntPtr returns for the string getters and Construct, and an Int32 instance for Construct. The string marshalling attributes for dataCenterName, dataCenterCountry and newCRMConfig have to match whatever the old declarations used. The old local declarations should then be deleted so nothing can call them by accident, and any other callers of them need a look. The extern for CRMComponent_SetCRMConfig_private must be visible from this class, so its accessibility on the shared class needs care. I also leave the odd mixed indentation in ConstructNative alone.

For tests, I'd construct a component, set and read back the data center, read the client ID and JSON, push a config, and dispose. After that, calling SetDataCenter, GetDataCenter or GetClientId should still throw ObjectDisposedException with the same messages. Disposing twice should not call Destruct a second time, because self is zeroed after the first call.